When an image fails to load, or the load produces no texture, the sprite loader still tries to build a sprite from whatever the handler holds and passes it to the callback. Failed or empty loads should end quietly, with the callback never invoked.

Right now the coroutine sends a UnityWebRequestTexture request for PROTOCOL plus imageFullPath and yields on it. It then reads the texture straight off the DownloadHandlerTexture and calls Sprite.Create with its width and height, with no look at whether the request succeeded. On a bad path or unreadable file, the caller therefore gets a sprite built from a bogus or default texture. If the texture is null, accessing width throws inside the coroutine. The comment in the code already admits that the result is unchecked.

I'll check request.error for a non-empty string before touching the handler, and stop the coroutine with yield break if it is set. After reading the texture I'll also stop if it is null. onSpriteLoaded is then only invoked with a real texture. I'm not adding an error callback, so callers simply hear nothing on failure. Whether any caller waits on the callback still needs a look. A test should cover three cases: a missing file never invokes the callback, an unreadable file never invokes it, and a valid image invokes it exactly once with a sprite matching the texture dimensions.